Saving a layout under a new name fails whenever the layout has no custom database in its images folder. The images folder is copied, but the step that renames that database to the new layout name throws, and the user gets the failure message instead of the copied layout. Plenty of layouts never have custom fields, so "Save As" should work for them too: the folder should be copied, the database renamed only when it exists, and the layout saved as usual. The layout's save routines also need to follow the element controls' new type names.

The Save As path copies the whole images folder of the current layout (gCurrLayout) to a folder named after the new LayoutName. It then calls My.Computer.FileSystem.RenameFile on an entry inside the copy named after the old layout. The comment there already admits that a missing entry makes this throw and that the failure message is shown. Because of that, the LoadLayout and SaveLayout that follow, which move the work onto the new name, never run.

The entry is the custom database, the one loadCustomFields opens by the layout's name. A layout only has that file once custom fields exist. Assuming it is always there is wrong, so a plain layout cannot be saved under another name at all. The missing file is not an error here. It just means there is nothing to rename.

I could wrap the rename in a Try and swallow the exception. That would also hide real failures, such as a locked file or a bad name, which should still reach the user. Checking File.Exists on the copied path first says exactly what I mean: rename when the database is there, skip it otherwise. File.Exists is false for a directory, which fits, since the entry is a database file and not a folder. I still need to check that System.IO is imported for this module, or qualify the call as IO.File.Exists. The rest of the Save As flow stays as it is.

Edge cases: if the new images folder already held a file called LayoutName, from an earlier save to the same name, RenameFile would still throw. I want to look at how Save As treats an existing target before relying on it. When gCurrLayout and LayoutName are equal the copy and rename make little sense, and I should check whether that path is already stopped earlier.

The other part of this file is mechanical. The element controls are now called essiText, essiShape, essiBarcode, essiImage, essiCam, essiRTB and essiSig, as the new element and render code already uses. The Front and Back loops in SaveLayout declare and CType each child by those types. SaveTextControl, SaveShapeControl, SaveBarcodeControl, SaveImageControl, SaveCamControl, SaveRTBControl and SaveSigControl take them as parameters. Every weltevel type name here has to move to the essi one, or the file stops compiling. The keys these routines write stay the same. The summaries tie key counts to LoadLayout's steps: 10 for Text and Shap, 5 for Barc, Imag, Came and Sign, 3 for Rich. So I only change type names and touch no keys. Any other code still naming the old types needs the same rename.

A test should save a layout with no custom database under a new name and confirm it succeeds. The new images folder should exist and the new layout should be saved and loaded. A second case should use a layout that has the database and confirm that the copy in the new folder carries the new layout name and not the old one. A save and reload of a layout with one element of each type should round-trip all of its properties, showing the type rename left the saved format unchanged.